In NgWordMasterManager, the NG-word lookup code is harder to read than it should be, and one comment is misleading. In the Chinese pinyin matching, the comment says the search direction is the opposite of what the code does. The variable holding the match start is called `length`, and the reflected property is called a "method". There are also a PascalCase local, a stray double semicolon, and a temporary variable that exists only to be returned. I want names and comments that match what the code does, so the next person is not misled. Behaviour must stay exactly the same.

In the Chinese branch of the lookup, both the row's `word` and the passed `word` are turned into pinyin arrays. `IndexOfStringSubsequence` is then called with the passed word's pinyin first and the row's pinyin second. The code later calls `word.Substring(index, ngWord.word.Length)` on the passed word, so the returned value must be a start position inside the passed word, with the row's pinyin as the thing being searched for. The existing comment says the reverse: it describes looking for the passed word's pinyin inside the row's pinyin. The variable is also named `length`, even though it is compared with `>= 0` and copied into `index`. Together these invite someone to "fix" the argument order or treat the value as a length, and either would break the conversion.

I will rewrite the comment so it says the row's pinyin is searched for inside the passed word's pinyin, with the result being a start in the passed word or -1. I will rename `length` to `startIndex`. I am not changing the argument order or the helper. The calling code already uses the result as a start in the passed word, so the comment and the name are what is wrong, not the logic. I have not checked what `IndexOfStringSubsequence` does internally, and I still need to confirm that its parameter roles match the new wording. I am also treating a pinyin index as a character index in `word`. That probably holds for Chinese text at one pinyin per character, but it is an assumption, not something this cleanup changes.

The other edits are cosmetic. `wordMethod` holds a `PropertyInfo` from `GetProperty("word")`, so I will call it `wordProperty`. `NotMosaicList` becomes `notMosaicList` to follow local naming. The `; ;` after the `Substring` call loses its extra semicolon. The random language pick returns directly instead of going through `currentLang`. None of these change control flow or values. The reflective write that changes the table row stays as it is, with its existing comment. Whether that write is desirable is a separate question.

Nothing outside this file needs to change, because every rename is a local variable. Since the goal is identical behaviour, a test should fix the current results. For a Chinese row whose pinyin appears inside a longer passed word, it should check that the returned row's `word` equals the matching substring of the passed word. When several rows match, the longer row should win. When no row matches, the fallback path should still be taken. The mosaic filter should still return only words not in the given list, and should fall back when every word is mosaicked.